In the touch joystick, SetPos computes a local `intensity` value that is never read. It is dead code that reads as if the joystick scaled its output by drag distance, and it draws an unused-variable warning. Remove it without changing joystick behaviour.

SetPos declares a local `intensity` set to 1. Inside the branch where `diff.sqrMagnitude` exceeds `Limit * Limit`, it overwrites that with `diff.magnitude` just before `diff.Normalize()`. After that nothing reads it in the method. Because it is local, nothing outside can see it either. So it is a leftover, probably from an abandoned idea of scaling output by how far the finger is dragged. Deleting the declaration and the assignment leaves the clamping of `pos` by `Horizontal`, `Vertical` and `Limit`, and the pull-back onto the circle, exactly as they are.

I could instead wire `intensity` into the output. That would change how the joystick feels, though, and nobody has asked for that, so I only remove it. Before deleting, I'll search the method to confirm there is no later read I'd break. A quick check is enough: dragging inside and outside the radius should still give the same clamped positions, and the compiler warning should go away.